When a new round starts, the solo leaderboard still lists players from the previous round if it is requested before anyone has scored. It should reflect only the current round's players, so stale names and scores never appear on screen.

Today ClearAllPlayers only empties _allPlayers. The cached score collections, _sortedSoloScores, _allSoloScores and _playerFilterSoloScores, survive. Reset probably goes through ClearAllPlayers, so after a reset the old entries remain. GetAllSoloScoresForUI then returns last round's rows until rankings are rebuilt by a new score. I could filter stale netIds inside GetAllSoloScoresForUI, or force a rebuild when it is queried. Clearing the three collections together with _allPlayers is simpler, and it keeps every cache consistent at the one point where players are dropped. While in this code, I also see that the point-removal path broadcasts SetSoloScoreEvent with a positive amount. It should pass -amount so listeners get the actual signed change.

The test should pin down the reported sequence. It creates a player and awards 3 points, then confirms the leaderboard has exactly one row. It then calls Reset and creates a different player without scoring. Finally it asserts that no row carries the old netId. SetLocalisedStrings is probably needed because building the UI rows reads it.